The downloads view model is hard to read and review. Local variables carry terse or misleading names such as strCmdText, viewx, rd, nd, dgr, dr, dummy and pi. A method named setDownloadsControlVisibility only computes and returns a value. Resource strings are cast to string for no reason, one line ends in a doubled semicolon, and getSelectedFormatIndex carries a variable that never changes. I want names that say what each value is and the clutter gone, so the code reads clearly and future changes are easier to review. Runtime behaviour must stay exactly as it is.

This class handles the download list. It opens finished files, builds the row context menu, extracts media info and queues downloaders, and resets the list. It works, but reading it is slow because many locals have names that hide their role. In the open-file command, strCmdText holds the program that opens the file. It starts as "Explorer", which opens the file with the default app, and becomes the configured player only when that path exists on disk. In downloadVideo, viewx is the progress dialog, rd is the playlist selection, nd is the downloader being built, and dgr is the downloads dialog result. In the reset handler, dummy is the dialog result and dr is the user's numeric choice. In getMenuItem, pi is the menu icon. None of these names says what the value is.

Nothing here is a functional bug, so I will do a pure rename and tidy and leave the logic alone. The names I pick follow the role of each value: openWith, progressDialog, selection, downloader, dialogResult, choice and icon. setDownloadsControlVisibility becomes getDownloadsControlVisibility, because it only evaluates the descargas count and status and returns a bool. The caller assigns that bool to downloadsControlVisibility inside the timer lock. "set" implies a side effect that does not happen. The torrent branch of the open-folder code has a similar problem. firstFilePath actually holds the file object, and its FullPath is read on the next line, so it becomes firstFile.

I also need to be careful about the other cleanups. In getSelectedFormatIndex, index is declared as 0 and returned at the end, and it is never reassigned in between. I will confirm that in the try body before I delete it, because removing the declaration only compiles if nothing writes to it. Returning a literal 0 keeps the fallback the same. The (string) casts on Properties.Resources entries in the context menu are probably redundant, since generated resource properties are normally typed as string. I still need to check that, and also check the type of getMenuItem's menuHeader parameter, so that dropping the casts does not change overload resolution or the header value. The doubled semicolon after difference.ToString() is just an empty statement.

There are a few edge cases to watch during the renames. In the reset handler, dialogResult is declared with var while the downloadVideo loop has an object dialogResult. They live in separate methods, so they do not clash, but each rename has to stay inside its own scope. The dialog result and choice semantics stay as they are: null breaks out of processing the remaining items, false skips setting the reference, a non-int result leaves choice at 0, and choices 1 and 2 keep their branches. The casts from downloader to VLCDownloader or WebDownloader for the DownloadComplete subscription also keep their shape. Comments such as "cancela another downloads" can stay as they are, since this change is about identifiers.

No other file should need to change. getDownloadsControlVisibility is private, and its only call site is the timer tick. I will search the project to confirm there is no reflection or XAML reference to the old name. Every other renamed identifier is a method local.

Because behaviour must not change, tests should pin down what users see. Opening a file should use "Explorer" when no valid player path is configured and the player when one is. An encoded file should be preferred over the raw download, and for a torrent the biggest completed file should be used. downloadVideo should still return -1 on cancel and -3 when the playlist selection is dismissed, and it should insert new downloaders at position 0. The context menu headers should match the resource strings. getSelectedFormatIndex should still return 0 when nothing matches. A clean build is the main check for the renames themselves.